On Mono, typing a new row into the empty last line of the setup grids (post codes, municipalities, activities) fails. The typed row disappears, and the program can end with an ArgumentException when focus leaves the grid. Users need to add rows there the same way they do on .NET. The setup tests should also add rows the way a user does, so that they catch this failure.

The setup test helper RetGrid notes the grid's rows, renames the first row in the grid, and removes the second through the BindingSource. It then adds the new row with bs.AddNew(), fills the DataRowView's fields by name and calls EndEdit. That path never touches the grid's new-row line, so it passes even though a user on Mono loses the row. Mono's grid adds a list row as soon as the current cell reaches that line. When the cell edit ends, it cancels the row without committing it. The grid fix itself lives in the GridNyRaekke module, with which the setup forms now register their grid and BindingSource. This test has to exercise the same path a user takes.

In RetGrid I take g.NewRowIndex once. For each name/value pair I find the column whose DataPropertyName matches, make that cell current on the new-row line, and let messages run with Application.DoEvents. I need DoEvents because the form-side handler only restores AllowNew on the next message. Then I call BeginEdit(True) and set the editing control's text. After the last value I move the current cell back to row 0, column c. That ends the edit and leaves the row the way a user would. Then the test saves and closes. One thing to check is that the saved data, and the row list recorded in vist on the next open, contain the typed row. That is the behaviour the test must pin down.